Three editor problems need fixing, with tests. First, in the Inverse Translation view, editing a card changes the wrong entry in the language's card list: the edit has to reach the card actually selected. Second, "Save Vocabulary As" rebuilds the language bar, so add-ins such as the editor stop responding to their language commands afterwards. Third, in Vocabulary Properties, just selecting an article or grammatical term can overwrite its description with another item's text. Selecting must leave items untouched. Each of these silently damages vocabulary data or breaks the editor.

When a card is edited in a single-direction view, the editor calls list.Update with the index of the card in m_Cards. But m_Cards only holds the cards shown in the current direction, and the language's list holds both directions. So in the inverse view that index points at a different card. The fix is to find the card's own position in the full list with list.GetCard(m_Cards[newIndex]) and update that. My test extends the existing edit test. It switches to Inverse Translation, selects "sobaka" and renames it to "psina" with OK. It then asserts the words are exactly "D:dog", "D:kitty", "I:koshka", "I:psina". It also asserts that Cards[0].Translations[0].Text is "psina" and that the list view shows "koshka" and "psina" in that order.

Saving assigns the same vocabulary object back to the manager's property, and the setter always calls InitializeLanguageBar. The add-ins probably keep the old language items, so their context-menu commands stop working after a save. I'd rather skip the rebuild when the value is the vocabulary already held than change how add-ins subscribe. The title still has to be refreshed, because a Save As changes the file name. In the language test I add a "Save Vocabulary As" to languages.mpv just before clicking "Direct Translation" in the context menu, so the rest of that test checks the commands still work.

In the properties form, selecting a list item fills the name box and then the description box. Each fires the change handler, and the handler writes both boxes into the selected item. When the name box fires, the description box still holds the previous item's text, and that text gets written in. Checking sender so only the box that changed is written fixes this for both articles and grammar. I considered a suppress flag around selection, but the sender check is smaller and also covers normal typing.

The new test opens the Articles and Grammar tabs (indices 3 and 4) and presses each list's Add button, found through its Tag. Then it selects index 0 and presses OK. It must pin down that the result is "the:definite" followed by "New Article:" with an empty description, and likewise "n:noun" and "New Term:".